Deleting an archived NF-e from the archive ("arquivo morto") screen goes wrong for its payment entries. The code looks up the note's payment rows in the archive payment table, but then tries to delete the matching rows from the live payment table. When the live row doesn't exist, which is the normal case for an archived note, the deletion fails. When it does exist, the wrong record is removed. Deleting an archived note should remove its archived payment rows and leave the live payment table alone.

Right now the loop enumerates fiscal_nfe_modalidade_pagamento_arquivo rows whose codi_nfe matches the note being deleted. For each one it queries fiscal_nfe_modalidade_pagamento by codi_nfe_modalidade_pagamento and calls First() on the result. For an archived note the live row has usually been moved out, so First() throws and the whole deletion stops before SaveChanges. If a live row with that id does exist, it is marked for deletion in the live table and the archive row stays. When a live row exists, the archive keeps orphaned payment rows.

The fix is to call DeleteObject on the archive row that is already in hand, parcela1, against fiscal_nfe_modalidade_pagamento_arquivo. That matches how the item loop just above handles fiscal_nfe_item_arquivo. The item loop does re-query the set by id before deleting. I don't need to do that here, because the enumerated entity is already attached to the same Contexto. That also removes the First() failure path completely. I'm updating the comment above the loop so it describes the new behaviour. Everything is still only marked for deletion until the single SaveChanges after the loop, so the all-or-nothing behaviour stays the same.

A test should delete an archived note that has archived payment rows and no live counterparts. It should check that the deletion succeeds and that the archive rows are gone. A second test should put a live payment row with the same id in place and check that it survives the deletion. A note with no payment rows should still delete cleanly.